The local server agent can copy files and run jobs in this process, but it cannot run a program on this machine. When something asks it for the remote process service, it gets nothing back, so anything that starts a tool through an agent fails on the local server. That is the one agent that needs no setup. I want the local agent to start processes here. It should pass each line of standard output and standard error back while the process runs and report the exit code when it ends. It should also look up environment variables of this machine.

Today `GetAgentServiceInternal` answers only three service types. It returns a `LocalFileOperationsExecuter` for `IFileOperationsExecuter`, and for `ILinuxFileOperationsExecuter` only when `OperatingSystem.IsLinux()`. It returns a `LocalJobExecuter` for `IRemoteJobExecuter`. Everything else gets null. So a caller asking for `IRemoteProcessExecuter` gets null and probably fails on it or treats the agent as unable to run tools. The need is simply a missing service. Nothing is broken in what is there.

I'll follow the pattern the job executer already sets: a small private sealed nested class, returned from one more branch in `GetAgentServiceInternal`. I'll also widen the summary comment so it names processes. `CreateProcess` hands back a wrapper around `System.Diagnostics.Process`. `GetEnvironmentVariableValueAsync` just reads `Environment.GetEnvironmentVariable` for this process and wraps it in a completed task. I could route process launches through the job executer, but that means writing a job type for what the runtime already does directly. A local agent has no transport to cross, so a plain `Process` with redirected streams and `UseShellExecute` off is the direct fit.

On the wrapper, `Arguments` may be null, so I pass an empty string instead. `OutputDataReceived` and `ErrorDataReceived` on `Process` fire once more with null data when a stream closes. I drop that call so listeners only see real lines. `StartAsync` starts the process and begins the asynchronous line reads, then returns a completed task. It ignores its cancellation token, since starting is immediate. `WaitAsync` awaits `WaitForExitAsync` with the token and only then sets `ExitCode`. Until a wait completes, `ExitCode` stays null, which matches its nullable type.

`Dispose` has to stop a process still running, or a cancelled caller would leave it behind. I kill the whole tree, because tools often spawn children. `HasExited` throws `InvalidOperationException` when the process was never started. `Kill` can also throw it if the process exits in between. I catch that one exception and then dispose the `Process` either way. Other failures from `Kill` will still surface. That seems right, since they mean something unexpected.

A test should ask the local agent for `IRemoteProcessExecuter` and check that it is not null. It should run a short command and see its output lines raised, with no empty trailing event. It should confirm `ExitCode` is null before the wait and holds the real code after. It should dispose a long-running process and see it gone. It should also dispose one that was never started without an exception. Whether callers expect lines from both streams in order is worth a look, since the two events arrive on separate threads and I make no ordering promise.